The IHP detail list and the IHP record classes no longer line up with the shared list and record interfaces. The list interface is being reshaped: it stops covering the ComboBox/ListView "all enabled" properties and takes in the sort-by-checked and sort-by-selected operations. The record interface trades the student key for the checked, enabled and selected flags. These IHP classes still map members the way the old interfaces wanted, so they no longer fit. They need to conform again, so that generic screen code can sort these lists and read record state through the interfaces, as it does for visits, privileges and medication doses.

Right now dispIHPDtls ties both AllEnabled overloads, the ComboBox one and the ListView one, to IdispList.AllEnabled. SortByChecked and SortBySelected are plain public subs with no interface mapping. On the record side, dispIHP maps Student_Key to IdispRec.Student_Key. Its IsChecked, IsEnabled and IsSelected properties back onto private fields and raise change notifications, but no interface member points at them. The sibling collections (dispMedDoses, dispPrivs, dispVisits) are being moved to the same reshaped IdispList. In them AllEnabled and CountChecked lose their Implements clauses, and Count, CountSelected, deSelectAll, Get_Index, PutChecks2Top, SetChecked, SetSelected and SortByChecked gain them. So the interfaces themselves are probably changing, and this file has to follow them or the project won't build.

I want the smallest edit that fits. I'll drop the Implements clauses from both AllEnabled overloads and from Student_Key, and add them to SortByChecked, SortBySelected and the three flag properties. The members stay public with their bodies untouched, so direct callers that use AllEnabled(cbo), AllEnabled(lv) or Student_Key on the concrete types keep working. I'm not deleting those members. Something may still read them directly, and removing them would be a wider change than conforming to the contract. Other IdispList members such as Count, CountSelected, deSelectAll, Get_Index and SetChecked probably also need mapping in this class, the way the sibling lists do it. Those parts of the file still need a look to confirm they are mapped and that their signatures match.

The signatures have to match the interface exactly. SortByChecked and SortBySelected take no parameters. The flag properties are parameterless Booleans and must stay read/write, since their setters raise PropertyChanged and the interface probably declares them as full properties. SortBySelected sits at an odd indentation after the ReverseRows label. That is cosmetic, but I should check that it really is a member of dispIHPDtls and not nested somewhere unexpected, so the Implements clause binds to the right class.

For testing, the main check is that the project compiles with the new interfaces. Beyond that, a test should cast a dispIHPDtls to IdispList and call SortByChecked and SortBySelected. It should confirm that checked or selected items move to the top, matching calls on the concrete type. It should also cast a dispIHP to IdispRec, set IsEnabled through the interface and confirm the backing value changes and a PropertyChanged for "IsEnabled" fires. Finally, it should confirm that Student_Key and both AllEnabled overloads still behave the same when called directly.